Several reports on the internet scroll direct taxes page put the wrong year on the selected month. For financial year 2019, choosing January labels the Challan Remittance and Deduction Audit reports "for January 2021" instead of "for January 2020". Choosing April labels the Mismatch Report "for April 2020" instead of "for April 2019". April is the first month of the financial year, and January to March fall in the following calendar year. The reports, and the data they cover, should use the correct calendar year for every month, because users rely on these headers when filing and reconciling.

The page builds several downloadable workbooks: remittance detail, mismatch, challan remittance and deduction audit. Each one first works out a `financialYear` from the chosen month and `SessionHelper.Current.FinYear`. Right now, a month value of "1", "2", "3" or "4" sets `financialYear` to the session year plus one. I haven't traced the other branch, but it presumably leaves the session year alone. Later, the mismatch, challan remittance and audit blocks build a "for <Month> <year>" header. Months from 4 upward get `financialYear`, and months below 4 get `financialYear + 1`.

There are two errors here, and they stack. April is grouped with January to March, so April is pushed into the next calendar year even though it opens the financial year. Then the header adds another year for January to March, even though `financialYear` already holds the later calendar year for those months. For session year 2019, January ends up as 2021 and April as 2020. The right answers are January 2020 and April 2019. The first error probably also affects more than the header. `financialYear` is likely passed on to whatever loads the report data or names the output, so April would pull the wrong year's rows. I still need to check that in each block.

The fix is to settle the year in one place. Only "1", "2" and "3" should add one to the session year, and the header should print `financialYear` as it is. I thought about keeping the conditional in the header and adjusting it to match. But that keeps two places that each decide when to add a year, and that split is what caused the double increment. Once `financialYear` holds the calendar year of the chosen month, the header is just the month text and that year. The same month check appears in four blocks: `month`, `mismatchmonth`, `selectedMonth` and `monthAudit`. All four need the same change, and so do the three header expressions. The remittance detail block has no header of this form as far as I can tell, but its year calculation has the same April problem, so it changes too.

Edge cases: the comparisons are string equality on the month value, so they only work if the dropdown values are unpadded "1" to "12". I assume they are because the old code relied on the same strings. The header text comes from `ddlMonth.SelectedItem.Text` while the year logic uses each block's own month variable. I'm assuming these refer to the same selection, which I should confirm. March is now the last month that gets the extra year. April through December use the session year.

Beyond this file, I should look for other pages or shared helpers that copy the "1–4" check or the `financialYear + 1` header. The same mistake is likely repeated elsewhere and would deserve the same fix, though that would be separate work.

Tests should pin down both boundaries with real data, not just the header text. For financial year 2019, a challan paid in January 2020 should produce a Challan Remittance Report headed "for January 2020". An audit entry from January 2020 should produce a Deduction Audit Report with the same header. A deduction dated April 2019 should produce a Mismatch Report headed "for April 2019". If the data load uses the same year, the April row should also show up, which proves April is read from the opening year.